The upgrade accessors on CLevelConfig are misspelled as "Uprgade", and the closing region label for Utilities reads "Uprgads". The typos make the API hard to find and awkward to call. The methods should be spelled correctly, and every caller should use the corrected names.

CLevelConfig provides GetUprgadeCountByType and SetUprgadeCountByType, which read and write per-type counts such as storage_upgrade_count through a switch on E_UPGRADE_TYPE. The region that holds them opens as Utilities but closes with a misspelled, mismatched label. It is a naming defect only, and the switch bodies do not need to change. I'll rename both methods to the correct spelling. I don't want to keep the old names as forwarding aliases, because the misspelling would then stay in the API. I'll also fix the endregion label so it matches Utilities.

Because the methods are public, renaming them breaks every caller. CObjectBuildLikeUpgrade.Start calls GetUprgadeCountByType, so that has to move to the new name. Other call sites probably exist in further scripts, and I'll search the whole project for "Uprgade". Any string-based reference, such as a SendMessage call or an inspector event binding, would not be caught by the compiler, so I'll check for those as well. A clean compile is the main test.